The comments in the bar-colour helper are out of date. They say the shared top and bottom navigation bars use this helper on every page, and they list specific screens for each mode. The helper now only decides the look of the player bars. The comments should say which bars use the navy style and which use the themed reader style, so nobody relies on the wrong description.

CubukRenkleri provides two colour sets. Okuyucu() reads the reader theme colours and switches between a black and a white look depending on night or day. Marka() returns the fixed brand navy, cream and gold colours. The comments still describe an older layout. They say the shared ÜstCubuk/AltCubuk navigation bars on every page choose their mode here, and they name pages such as Hutbeler, Keşfet and Profil for each mode. Going by the rest of this change, those bars probably no longer use this helper, and the real callers are the player bars, OynaticiCubugu and MiniOynatici. I still need to confirm that in the project before I write it down.

I'm only rewriting the comments. The class header names the two player bars, Okuyucu is described as the themed bar used by the Kur'an reader, and Marka as the navy bar for the unthemed OynaticiCubugu and for MiniOynatici, whose look does not change with the theme. Neither method's logic changes, so behaviour stays the same and no test is needed. A quick search for callers of both methods should confirm the new wording.